Using dynamite at awkward moments can break the game, and the test suite would not catch it: a script exception only reaches the error log, so a run still passes. One risky moment is when the next level is generated while a blast's pieces are still in the ground. Another is pausing straight after using dynamite. Both should work without errors, and any logged exception should fail the test run.

Once the harness treats anything written to standard error as a failure, the digging tests can check timing-sensitive blast cases directly. The first case is a new test. It starts from NearTheBottom and sets the thermite and dynamite balances to 1. It uses thermite to drop the machine down the shaft, waits 0.02, and then sets off dynamite. The dynamite should go off on the frame before the machine reaches row 90, so level generation runs while the blast's pieces are still in play. The test asserts that the machine is at 280, -7193 on the screen right after the dynamite click and that the loader line later reads "New land is scanned...". Those checks pin both where the machine is when the dynamite goes off and that the new land was actually produced. The empty-stderr check covers any exception along the way. The 0.02 wait is tight. If the fall speed or blast timing changes, this is the first number I would revisit.

The second case reuses the existing inventory test. I pause in the same step as the dynamite click and resume before the wait, so pausing mid-blast is exercised without adding a separate scenario. The later screen indices stay put because the step count does not change. How blast pieces and level generation actually interact in the game code still needs a look; probably something touches tiles or objects that the generator replaces.